The form's update and draw dispatch chain is split across many partial files, and its stages carry numbered names such as Update1_3, Update2_3, _draw2_3, Update1_4 and _draw4. From the names alone it is hard to tell which family of screens each stage handles or where a given type is passed on. The stages should be named after the screens they serve, and the comments should follow. Behaviour must not change.

This file holds one link in each of three chains. Update1_3 handles the facility screens: strengthening, building on a vacant lot, confirmation, level-up, demolition and the first-build event. Any other type goes to Update1_4. Update2_3 only forwards to Update2_4, and _draw2_3 only forwards to _draw2_4. The comments also point at _draw4 and _draw4_1 by their numbers. A reader following a screen type through the chain has to open each file to learn what a number means.

I'll give each stage a name describing its family. In this file that gives Update_facilityScreens, Update_facilityPopups and Draw_facilityScreens, which forward to Update_tournamentScreens, Update_tournamentPopups and Draw_tournamentScreens. The comments that mention _draw4 and _draw4_1 switch to Draw_facilityWindows and Draw_eventsAndScenes. I could add a comment beside each numbered method instead, but comments drift, and the call sites would still read as numbers.

Each rename has to land at its definition and at every caller in the same change. That means the calendar stage calling into this file, the tournament, people and sponsor stages further down, the talk stage, the top-level Update dispatch, the new-game/reports draw and the popups draw. The pass-through _draw4_3 can go, with its caller calling the popups draw directly. I still need to check that no caller anywhere, including reflection or string lookups, uses the old names. No logic changes, so the build compiling is the main check. A regression test should step through representative types, such as the first-build event at frame 35 and the build or strengthen confirmation with and without enough money, and confirm they pop or stay exactly as before.